Some local variable names in the client mislead. In the best-location selection, the result of the customer's preferred country and city lookup sits in a variable called `bl`, which says nothing about what it holds. The names should say plainly what each value means, so that readers do not misread the selection logic. Behaviour must not change.

In `BestLocation`, the method trims `BestCountry` and `BestCity` from the customer info provider. If a country is set, it narrows to the matching servers and picks one with `ByPingLatency`. When a preferred city is given, it tries that city first and falls back to the whole country if no server matches the city. If that yields a server, the method returns it early. Otherwise it falls through to the configured `BestLocationAlgorithm`. All of this lives in one variable named `bl`, which hides that it is the server chosen from the customer's preference, as opposed to the algorithm's pick further down.

I want to rename it to `preferredServer` at the declaration, both assignments, the null check and the return. It is a pure rename, so the control flow, the case-insensitive city match and the fallback stay exactly as they are. The sibling renames (overquota/freemium copies, window-absence flags) are the same kind of cleanup. Existing tests for preferred-country, unknown-city fallback and the no-ping fall-through should pass unchanged. No new test is needed beyond confirming that.